In the score screen's Draw method, the formatted score string is held in a local named `needed`, which says nothing about what it holds. The same kind of misleading naming shows up elsewhere in the game code. Names should describe their purpose so the drawing code is easier to read and maintain. Behaviour must not change.

Draw builds a string with string.Format("Score: {0:000000000}", score.Value). It draws that string three times with Scorefont: two black copies offset to (-182, -102) and (-178, -98) from the screen centre, then a white copy at (-180, -100), which gives an outlined look. The local holding the string is called `needed`, which reads as if it meant a required score rather than the text being shown. I'll rename it to `ScoreText`. That matches the capitalised naming style the file already uses for names like `Scorefont` and `HighScores`. The format, positions and colours stay exactly as they are.

The rename is confined to this method. There's no reason to extract a helper for the outline drawing as part of a naming cleanup. In a related file, GetResolution actually adds entries to Resolutions, so I'm renaming it to AddResolution alongside this. No test is needed beyond confirming the project compiles and the score still renders the same.